Saving a user from the admin user form does not keep the profile image. The form posts the image path under UserImg, but that path does not end up on the user's Users row. Uploading an image without picking a folder also lands outside the served /files/ area, so the image can't be fetched afterwards. Profile images should save and be servable.

Today UserInfo.Load calls base.Load(Base) and then resolves language, but it never reads the image from the posted data. The form and the Users column both call it UserImg, while the property on the object is UserImage, so the value is probably dropped on save. I'll copy Base["UserImg"] into UserImage only when it is present. That way a form that omits the field doesn't blank an image already stored. Renaming the form field or the column would touch more places than one mapping line. Separately, in BusinessFileHandler an upload whose folder resolves to "/" should go to Application.DefaultFilesUrl rather than the content root, because only /files/ is served.

In the account test, I'll post the save with UserImg set to /files/fay.png and assert the Users row holds exactly that path next to FirstName. The media test should upload face.png with an empty directory, check the returned FileUrl starts with /files/, and fetch it back byte-for-byte. It should also confirm the upload form renders a file input.